Prop cars that follow a node route go off course when the route is not a closed loop. On wrapping, the car is sent in the direction from node 0 to node 1 instead of towards node 1 from where it actually is. On an open route it drifts away and never reaches node 1. Cars should always head at their next node.

When the car reaches a node, targetNode is advanced. Once it hits nodes.Length it wraps to 1. A new velocity is then set at a random speed between 2 and maxSpeed. The velocity's direction is taken from nodes[targetNode - 1] to nodes[targetNode]. That assumes the car is standing at the previous node. After the wrap, though, it is at the last node, yet it gets the node 0 to node 1 heading. That only works when the last node coincides with node 0. On a route whose last node stands short of the first, the car drives parallel to that leg and misses node 1.

I want to aim from the car's own position, transform.position, towards nodes[targetNode]. That is correct for every leg, not just after the wrap. It also absorbs small overshoot at each node. The LookAt line already works from this.transform.position, so it stays as it is. The comments on targetNode and the wrap need rewording, since a leg now starts wherever the car reached the previous node. A test should move the nodes into an open route and run for a while. It should then check that the car stays within the route's x range rather than wandering off.